The push-back and victory-check code in LoopManager is hard to follow because of placeholder local names. The list of inactive rooms next to reachable rooms is called `rooms2`, and the victory check keeps its result in a variable called `flag`. The count of plain hatched enemies is also written with a pointless always-true predicate. Anyone reading or changing the push-back or win logic has to work out what these stand for. Please make this code read clearly without changing any behaviour: the same rooms seeded, the same mutation odds and skips, and the same win condition.

The push-back coroutine builds a list of inactive rooms that have a door opening onto a room in `reachableRooms`. It walks that list twice: once to top up enemies, then, after a half-second wait, to maybe turn a plain hatched enemy into a mutation egg. The list is named `rooms2`, which says nothing. `CheckActivatedRooms` loops over all rooms and sets `flag` to false on the first room whose `roomCore` exists but is not on. If `flag` is still true it starts `GameWonDelay`. These are naming problems only; the logic is fine.

I'll rename `rooms2` to `pushBackRooms`, since that matches the comments about where the push back lands. `flag` becomes `allCoresOn`, because that is exactly what it records: rooms without a core don't clear it, and one core that is off does. I thought about pulling the room filter or the core check into helper methods. For this request a rename is enough, and it keeps the risk near zero. Both uses of the list must be renamed together, or the second loop won't compile.

In the mutation step, `enemies.Count(a => true)` is the same as `enemies.Count()`, so I'll use the plain form. It already sits two lines down in the `Random.Range` call. The query is lazy and gets enumerated several times. That was true before and stays true. The skip condition keeps its `<= 1` bound, so rooms with zero or one plain hatched enemy are still passed over.

Nothing else should need to change, since both names are locals. A test should check that behaviour holds. The same rooms get seeded for a given reachable set. Rooms with one or fewer eligible enemies never mutate. `GameWonDelay` starts only when every room that has a core has it switched on, and rooms without a core are ignored.